Setting a downloaded picture on one animated object's mesh currently changes the shared material asset. Every other object using that material shows the same picture. The picture should appear only on the object it was requested for, and others sharing the material should keep their own look.

Right now the code walks mesh_renderer.sharedMaterials to find the material by name. When it matches, it starts a coroutine through SyGlobal.BeginCoroutine that requests the image at 360 by 360 via Image.GetTexture. The callback then assigns the texture to materials[i].mainTexture. That array holds the shared assets, so the assignment changes the material for every renderer that references it, and in the editor it can probably dirty the asset too. The existing comment even warns about this.

I'll keep sharedMaterials only for the name lookup, since reading it doesn't create copies. Before starting the request I'll grab mesh_renderer.materials[i], which gives this renderer its own instanced copies, and capture that in a local. The callback then writes to that local instead of to the shared array. Taking it before the yield means the lambda doesn't depend on the loop index at callback time. Accessing .materials instances every material on the renderer, not just the matching one. That's acceptable here, but those instances probably need cleanup when the object is destroyed, which I still need to check. The comment gets updated to match. A test should load two objects that share a material, set a picture on one, and assert that the other's mainTexture and the shared asset are unchanged.